In `StickerManager.connect`, a local variable named `code` holds the index of the choice output node a connection starts from, or -1 when the source is not a choice. The name says nothing about what the value is, so anyone reading the choice-handling branches has to trace it back to `cs.choiceIndex` to understand them. The variable should have a name that says it is a choice index. Behaviour must stay exactly as it is, since this is a readability cleanup in a tricky connection routine.

In `connect`, `code` starts at -1. It is set to `cs.choiceIndex` only in the branch where the source sticker is a choice and the actual source becomes `cs.choicesOutputNodes[cs.choiceIndex]`. After that it is read in three places. The first checks `code >= 0` to write the target state's index into `choiceState.choices[code].index`. The second checks `code == -1` to decide whether an existing `connectedLine` on the `StringNode` should be disconnected before the new line replaces it. The third checks `code >= 0` again to make the line's first endpoint the choice node's parent instead of the source sticker. All three uses treat the value as "which choice output, or none", so `code` is a misleading name.

I'm renaming it to `choiceIndex`, which matches the field it copies from, `cs.choiceIndex`. Nothing else in the method seems to use that bare identifier as a local, so the rename shouldn't shadow anything, but I'll check the surrounding method body to be sure. I considered extracting a boolean such as "isChoiceConnection". I rejected it because the index itself is still needed to index `choices`, and two variables would have to be kept in sync.

This is a pure rename. Every comparison stays identical: `>= 0` in two places and `== -1` in one, with the -1 sentinel and the same assignment point. No other file should need changes because the variable is local. To check it, I'd connect a choice output and confirm the right `choices[i].index` is set and the old line is kept, then connect a plain `StringNode` and confirm its previous line is still disconnected.